When a file is picked in the folder-rename form, the grid fills with the files of that file's folder. Every rename action afterwards reloads the grid with subfolders instead. The first load should list the subfolders of the chosen directory too, so the grid matches what the rename acts on.

Right now, after the OpenFileDialog1 pick, I set DIZIN_SEÇ.Text to the file's directory. I then make a Scripting.FileSystemObject through CreateObject and loop over GETFOLDER(...).Files(), adding each file name with DIZIN_SEÇ.Text as the second column. The comment there already says the rename actions later reload the grid with subfolders, so this first fill is the odd one out. It is also late-bound COM. I'm dropping it for IO.Directory.GetDirectories on DIZIN_SEÇ.Text and adding IO.Path.GetFileName and IO.Path.GetDirectoryName of each entry. That stays in managed code, and the second column comes from the entry itself rather than the textbox. I still need to check that the reload code in the rename handlers fills the columns the same way, so both paths agree.

The grid is still cleared first, and the column auto-resizing stays after the loop. If the folder has no subfolders, the grid is simply empty, which matches the reload behaviour. A GetDirectories call that throws on an inaccessible folder isn't handled here, which probably deserves a look. A test should pick a file in a folder holding both files and subfolders. It should confirm that only the subfolder names appear, with the parent path in the second column.